The purchase-data receive step (022_ITIP, the first half of the scheduler's TIYFMT job in ClsITI012.BiginDownload) has no test. It receives over Zengin TCP through Z_TCP.EXE, cuts the received data into lines of the configured base record length, and writes the file that the import step reads. That cutting counts Shift_JIS bytes but decodes them with the machine's default code page, so Japanese records come out wrong on any machine that is not set to Shift_JIS. I want this path covered end to end, and I want the split records to be correct on every machine.

The ITBPTests class already has everything needed to run a job against a scratch application root. RepoRoot finds the solution folder. Row and Conf write the XML config files. RunInApp runs a job in its own AppDomain whose base is the root's bin folder and reads back a "result" value. PlaceHost copies a stub host such as Z_TCP.EXE into the root. All of these are Private Shared, so only ITBPTests can use them. The full CFZTCP.xml row for the Zengin TCP connection sits inline in ZtcpReceivesThroughZTcpThenReportsNoData.

I want a separate test class for ITIP and not another method inside ITBPTests, because the file's header comment ties that class to ITBP. The new class has to drive ClsITI012.BiginDownload with the same stub Z_TCP.EXE, the same CFZTCP connection settings and the same CFSNDRCV layout. Copying the helpers would give two sets to maintain. Copying the long CFZTCP row would be worse, because the two tests would quietly drift apart if the stub's expectations changed. So I'll widen the helpers to Friend, which is enough since both classes are in the same test assembly. I'll also move the CFZTCP row into a shared ZtcpConf(root, host) that the existing Z_TCP test calls as well, so that test behaves exactly as before. The new class also calls MakeApp and SndRcv, so I still need to check that they are reachable from outside ITBPTests and widen them if they aren't.

The real defect is in ClsITZ09A. LeftB, MidB and RightB turn the string into Shift_JIS bytes, clamp and offset by byte count, and then decode with Encoding.Default. The removed comment says outright that this only matches when the system code page is Shift_JIS. Splitting a record like "D1仕入01" at a byte length of 8 depends on both steps using the same encoding. With any other default code page, the multibyte characters come back as garbage, or the line widths stop lining up. I'll decode with GetEncoding("Shift_JIS") in all three functions. Using the byte encoding on both sides is the straightforward fix. Tying the tests to a particular machine locale would not fix the code.

On edge cases, the comment about a cut through a two-byte character still holds. Its first byte is decoded alone, and I'm not changing that. The length clamps stay as they are, so asking for more than is left still returns the remainder. That matters for the trailing short record, where "T1" is shorter than the base length.

The new test sets up a "3" app with Z_TCP.EXE. It writes CFZTCP through the shared helper, a CFSNDRCV row mapping TIYFMT to TIYRCV, and a TIYFMT.xml giving FMT/FILE/BASELEN a value of 8. It places RECV/TIYRCV.dt0 in Shift_JIS containing "D1仕入01D2仕入02T1". Inside the AppDomain it builds ClsITZ99Z with chain C1 and vendor V1, loads the conf, runs ClsITI012 with strFileID TIYFMT, and reports four things joined by "|". These are the BiginDownload result, the output file name, lngCMHNO, and the output contents read as Shift_JIS with CRLF shown as "/".

The expected value, "True|TIYRCV.dt1|1|D1仕入01/D2仕入02/T1/", pins down several things. The receive succeeds. The output goes to a .dt1 file named after the received .dt0. The record counter is 1. Each 8-byte record holding kanji comes out intact on its own line, and the short final record is kept with a line break after it. The existing Z_TCP test should keep passing unchanged with the shared config helper.